Clean up two readability slips in the dance level selection page. The local variable holding the pose file's text is named as if it were a file path, though it holds the JSON content. The comment in the full-body check contains a garbled phrase ("on purpose of the shown code"). Both mislead readers, and neither should change behaviour.

When a level is chosen, the loader reads the file at `level.PosePath` with `File.ReadAllTextAsync` and stores the result in a local called `posePath`. It then passes that string to `JsonSerializer.Deserialize<VideoPoseData>`. The value is the file's JSON text, not a path, so a reader could think a path is being deserialized, or that the file is read twice. Renaming it to `poseJson` says what it holds. The variable is only used locally, between the read and the deserialize, so the rename changes nothing beyond those two lines. The `_isDisposed` check, the `InvalidDataException` fallback and the later `LoadReferencePoses` call stay the same.

In `HasFullBody`, the comment explains why wrist and ankle names are compared in the tracker's camelCase form while scoring landmarks use snake_case. The phrase "on purpose of the shown code" is broken English. I'll trim it to "on purpose" and keep the warning not to unify the two forms. Both edits are cosmetic, so no new test is needed. Existing pose-loading behaviour should still pass.